The typewriter dialogue goes wrong after the seventh and eighth text blocks. Block seven checks fullText3's length and restarts the ThreeToFour transition, so it loops back instead of moving on. Block eight's ending depends on fullText3 too. Each block should finish based on its own text and then advance properly.

Right now the tail of the coroutine that types the seventh block compares the counter i against fullText3.Length and, on a match, starts ThreeToFour, which sets nextplease to 5. That reads like a copy-paste slip from the third block. The seventh block's end is never detected from its own length, and if the lengths happen to line up it jumps the sequence back to stage 5. ShowText8 has the same fault: it checks i against fullText3.Length before starting EndCanvas, so the canvas ends at the wrong time or not at all.

I'll make the seventh block compare against fullText7.Length and start SevenToEight. I'm assuming SevenToEight is the transition into the eighth block, by analogy with ThreeToFour, but I should confirm it exists and sets nextplease to the value ShowText8 expects. ShowText8 should compare against fullText8.Length. TypeWriterEffect2 has the same slips and needs its own fix there, except its seventh block goes straight to EndCanvas. A test should check that the transition fires exactly when i reaches the block's own length.